The document code reads and writes the PDF catalog (outlines, open action, version, extensions, names, page labels, info, metadata) through an accessor called `DisableDatabase`. The name says nothing about what it returns, which is the underlying PDF file whose catalog is being used, and it sits next to direct uses of the `pdfFile` field. This makes the outline collection and the document classes hard to read and review. All catalog access should go through one clearly named accessor for the underlying PDF file, and outline, action and version behaviour must stay exactly as it is.

The outline item collection needs the catalog's /Outlines dictionary in several places. When a top-level item is added or inserted, its /Parent is set to that dictionary. When an item has no parent item, the collection uses that dictionary as `currentOutlinesDict`. It is also used to reset /First and /Last when the collection is cleared, and to update /First or /Last when the first or last item changes. Every one of these places fetches it as `document.DisableDatabase.Catalog[PdfNames.Outlines] as PdfCosDictionary`. The name `DisableDatabase` is unclear: nothing about it suggests the PDF file or its catalog. The page-labels code reads `this.pdfFile.Catalog.OrderView` just before writing through `this.DisableDatabase.Catalog`, which suggests both reach the same catalog object.

I am switching every catalog access to `PdfFile.Catalog`, a property named after what it gives back, so it matches the `pdfFile` field already in use. A broader refactor is possible, such as caching the outlines dictionary in the collection or adding a helper to fetch it. I am not doing that, because the dictionary can be created or replaced on the catalog during document setup, and a cached reference could go stale. A plain rename of the accessor keeps every lookup as live as it is today. The same swap applies in the document's outline loading, action loading, document information, version, version-extension, embedded-files and page-label code. It also applies in the portfolio class, which reads /Version through `GenerateStore` and writes /Extensions and /Names.

The null handling does not change. Where the code checks `outlinesDict != null` before setting /Parent, that check stays. The places that index `currentOutlinesDict` straight after the `as` cast behave exactly as before. The page-label code still saves and restores `OrderView` around clearing /PageLabels. After the switch I need to search the project for any remaining `DisableDatabase` callers. I also need to decide whether the old member stays, because external code may still depend on it.

Tests should confirm the behaviour is unchanged. Adding, inserting and removing top-level outline items should still leave the catalog's /Outlines dictionary with the correct /First and /Last, and each top-level item's /Parent should point at it. Clearing the collection should null out /First and /Last. Loading a document with existing outlines, an /OpenAction, /AA, /Version, /Extensions and /PageLabels should give the same objects as before. Saving and reloading should round-trip those catalog entries.